Multiplayer behaves badly in several places. A host announcing itself on the LAN lists its own game as a joinable server. After a single-player snake round and a return to the menu, hosting on a taken port should show the multiplayer error dialog once and then the "Port locked?!" one, and a host started later on another game should still be listed and joinable without exceptions. In a shared round, the host's architect steered by the mouse should turn on the joiner's screen too, and both players should get back to the main menu cleanly. The tests should hold all of this in place.

The current discovery test expects the opposite of what I want. It hosts a tunnel, waits for the first server-list event, and asserts a FOUND event whose hostName is MultiplayerController.MyPlayer.name, with exactly one entry in UDPConnection.serverList. So it requires a host to hear and list its own broadcast, and it then makes the entry go away by disconnecting. A player should never see their own game offered to join. I'll turn the test around. The host waits through about two of its own announcements ("wait 100") and must have raised no events. It then leaves the lobby, and a plain UdpClient broadcasts "Tester\n" plus the port, standing in for another game's host. That entry must be FOUND on the main thread with hostName "Tester", as the single entry, and then LOST once the broadcasts stop. Faking the packet is cheaper than a second process here and lets me name the host.

The other failures all seem to come after a snake round. My guess is that something subscribed to static events such as UDPConnection.OnUDPError, or to the player events, is added again each time the menu loads and never removed. That would explain an error dialog appearing twice. I still need to check where those handlers are attached. For the same reason, the test setup in Listen should clear OnUDPError as well as OnServerListChanged. Otherwise handlers left by one test would change the dialog count in the next.

For the failed-host case, I play a round, leave through the pause menu, and then hold the listen port with a TcpListener before clicking startGame. The first dialog must read "Some sort of Multiplayer error!". After one ok, the next must read "Port locked?!". This pins both the order and that the first dialog appears only once. The listener is stopped in a finally block so later tests get the port back.

For joining after a round, I need a real second game, and the tunnel test already starts one inline. I'll move that into a StartPeer helper and add a Quit helper that sends "quit", kills the process if it has not exited within 10 seconds, and disposes it. StartPeer gets an extra "wait 5" after "click settings", probably so the settings screen is up before the nextPort clicks arrive. The peer creates a tunnel track. My side keeps clicking joinServer until connectedPlayers reaches 2, within 60 seconds, and then must be in MM_Lobby. I want to assert that nothing printed says "Exception", and the in-process game writes to the console. So a small Printed helper swaps Console.Out for a StringWriter while commands run and restores it in a finally block.

The tunnel round itself should go further than reaching WinScreen. After the win, I move the mouse from 640 to 1100 across the middle of the screen. The host's architect parent must then be rotated away from zero about z. The peer, polled with "where architectParent", must report a rotation other than "turned (0.000, 0.000, 0.000)". The joiner's player on the host should carry controls with ControlScheme.NETWORK, and those should be the same object as its runnerBall.control. Then the joiner exits and reaches "scene: Main Menu". The host exits with no "Exception" printed and ends in the main menu.

Alongside this, a snake-round test elsewhere checks the tutorial pop-up. It should not show in the menu when the round is left early, and should appear once, "Gotta go fast.", in the next round. That fits the same suspicion that state from a finished round is leaking into the menu.